In multiplayer, darts fired by a DartTrap can end up with a bullet network ID that differs from the ID passed in when the dart is fired. When a valid ID is supplied, the spawned dart should carry exactly that ID on every branch. This keeps bullets identified the same way across clients.

In the dart-firing path, when the code reaches the "Do RpcFireDart" branch, a new random ID is assigned only when bulletNetID is -1. When the caller passes a real ID, nothing assigns it, so newBullet.bulletNetID keeps whatever default the bullet had. That value is then sent through myAgent.objectMult.ObjectAction as the "FireDart" argument, which probably leaves clients holding mismatched IDs. The outer conditional's fallthrough has the same gap: its alternate branch assigns no ID at all. Only the player-sent case, with its comment, copies bulletNetID over.

The fix is to add an else that assigns the passed bulletNetID in both places. This matches the existing player-sent branch instead of restructuring the conditionals. Random IDs are kept for the -1 case. A test should fire with a specific ID through each branch and check that the bullet and the ObjectAction argument both carry it. It should also check that -1 still produces a random value in the range 0 to 9999.